The example program only starts the loading scene by looking up its manager by name at run time, and it gives up with "ZLoadingManager is not built yet" when the type is missing. Now that the loading manager is in the build, the example should use it directly. Once loading moves on to the main scene, the example should also bring up what that scene needs: networking, session recovery, analytics, gameplay handlers and local notifications. Without them the flow stops after loading. The engine loop state should also be cleared when the example exits, so later runs start clean.

Right now Main resolves "FenriNo.AppLogic.Loading.ZLoadingManager, FenriNo" through System.Type.GetType. It returns 1 if that fails, and otherwise adds the component by type to a "loading_scene" object. It then runs frames until the display settles and enters a command loop in which "quit" returns 0. Nothing reacts when loading moves to the main scene. Because scenes are not written out as assets, the main scene arrives empty, and whatever it is supposed to host never exists.

The loading manager is compiled in now, so I can reference it with AddComponent<ZLoadingManager>() and drop the lookup and the failure branch. Before adding it, I subscribe to SceneManager.sceneLoaded and build the main scene's objects by hand when the scene named "scene/scene_main" loads. Subscribing first matters, because the loading manager may move to the main scene during the first frames of RunUntilSettled. I could use a prefab or a scene file instead, but neither exists here, so code is the only option.

In CreateMainScene, the "network" object starts inactive. I add ZNetworkManager, give it a "socket_transport" child with ZNetworkSocketTransport, assign that as currentTransport, and only then activate the object. That way the manager's startup probably already sees a transport. Session recovery gets its own object with ZNetworkReconnectService. ZAnalyticsManager, FennoDorSessionManager and ZSpinHandler are singletons reached through ZNewGlob<>.instance, and calling ToString on them simply forces them to be created. The notification scheduler follows the same inactive-then-activate pattern. I put ZLocalNotificationSchedulerCustom on the parent, and find every concrete subclass of ZLocalNotificationSchedulerComponent by reflecting over that type's assembly. This way new notification sources get picked up without editing the example, and abstract bases are skipped. One open point: if the main scene loaded twice, the objects would be created twice. That probably does not happen in this flow, but it is worth checking.

On exit, I call EngineLoop.Reset() in both places: the "quit" command and the normal fall-through return. This keeps the loop from carrying objects into later runs. The sceneLoaded handler is never unsubscribed, so I should check whether Reset clears it. A test should confirm that the example starts without the name-lookup failure, that after loading the main scene contains the network manager with its socket transport and the reconnect service, that each concrete notification source appears as a child of "notifications", and that both exit paths return 0 after resetting.